Calling Deserialize on DictionaryFormatterBase and on other MessagePack formatters through the interop wrappers hands the native method the wrong value for the by-ref MessagePackReader. As a result, deserialization through these wrappers misbehaves. Reader arguments should reach native code in the form the by-ref struct parameter expects.

Right now the Deserialize wrapper fills slot 0 of its two-slot argument block with Il2CppObjectBaseToPtrNotNull(reader). That value is the pointer to the boxed IL2CPP object. MessagePackReader is a struct, and the native signature takes it by reference. il2cpp_runtime_invoke therefore expects a pointer to the struct's data, not to the object header in front of it, so the callee reads the reader from the wrong offset. The fix is to pass that pointer through il2cpp_object_unbox. That call returns the address of the value inside the box, and it is the same pattern these wrappers already use for the nullable value argument in NullableInt16Formatter.Serialize.

The options slot keeps using Il2CppObjectBaseToPtr, because MessagePackSerializerOptions is a reference type and may be null. The null check on the reader stays in place. The same slot-0 mistake probably exists in every formatter wrapper that takes a reader or writer by ref, both Serialize and Deserialize, so each of those needs the same treatment. A test should round-trip a value through Deserialize, for example a dictionary, Guid or Int32. It should also check that any changes to the reader's state made by the native side show up in the boxed reader afterward, since unboxing hands over the address of the boxed data itself.